When the quit prompt is opened with Escape, the game goes silent. Closing it then handles sound inconsistently. Pressing Escape again always turns sound back on, even if the player had muted it. Pressing "No" leaves the game silent. Both ways of closing the prompt should restore whatever sound choice the player saved.

Right now, opening the quit panel with Escape sets AudioListener.volume to 0 and pauses Time.timeScale. The Escape close path hard-codes the volume back to 1, which overrides a saved "muted" preference. The onno handler hides the panel, restores time scale and shows gameoneadd, but never touches the volume, so the game stays silent after the player declines to quit. The root cause is that neither close path consults the stored preference. The summary comment on onno and the comment at the open path currently describe this mismatch as intended.

I want both close paths to derive the volume from PlayerPrefs.GetString("Sound"): 0 when it equals "muted", otherwise 1. I could have remembered the volume as it was before the prompt opened, but the saved setting is already the source of truth, so I'm reading it directly. I also need to update the comments. The onno test should now expect "volume 1" between "GameOneAdd shown" and Application.Quit. A muted-preference case would be worth pinning too.